The XPS opener does not work with the reader and converter in the LecteurLivre project. The types it uses do not match what that project defines. Opening a document should convert it and launch the LecteurLivre book reader, sized to the page dimensions. After the reader is closed, the main window should come back.

The opener currently builds an `XPSConversion` and then a `Reader` from folderImage, lastPage, pageHeight and pageWidth. The converter and the reader window actually live in the LecteurLivre namespace. There they are named `XPSConvertion` and `Window1`. `XPSConvertion` was internal, so I'm making it public and giving it PageHeight and PageWidth, which are filled from the page 0 bitmap. `Window1` gains a four-argument constructor that chains to the existing (filename, nbPage) constructor and sets the width to two pages. With those in place, I import LecteurLivre here and switch both call sites. I keep the spelling "Convertion" rather than renaming the type, so that nothing else in LecteurLivre breaks.

I also make the main window visible again once ShowDialog returns. Since it is restored afterwards, it is probably hidden before the reader opens, though I still need to check that. A test should check two things: the reader opens at twice the page width and at the page height, both for fresh conversions and for cached ones, and the main window is visible after the reader closes.